The managed Windows VM projection can only report a VM's id and termination reason and raise an event when that reason changes. Callers cannot keep a VM running, share or unshare host folders into it, start processes inside it, or query its network details. The interface should expose these operations so that apps can drive an isolated VM end to end instead of only watching it.

Today the interface in the WindowsUdk.Security.Isolation namespace offers only `Id`, `TerminatedReason` and the `TerminatedReasonChanged` event. The underlying runtime type has more methods, but the projection does not surface them. Without a way to hold the VM running and act on it, a consumer has nothing useful to do beyond observing termination. I will add the missing members in order: creating a running reference, synchronously or asynchronously and with or without a priority; sharing and unsharing folders; creating a process in the VM; and reading network information. Each folder, process and network operation takes a `VMRunningReference` rather than implicitly starting the VM. That makes "the VM is alive" an explicit precondition the caller holds, instead of hidden state.

The ABI helper class needs matching static methods that marshal arguments and call the right vtable slots. `CreateRunningReference` sits at slot 10 and `CreateProcessInVM` at slot 16, so the projected members must line up with the metadata order. The process interface gets a `StartTermination` that takes a running reference, and the statics and factory interfaces need IIDs and vtable setup. A test should confirm that each member resolves to the correct slot and that the string and object marshalling cleans up on failure.